The story tests' shared start-up always puts a player with no finished quests into the game. Because of that, cutscenes that only make sense later in the story, such as the first guest arriving once the cafe is open, cannot be tested. Tests need a way to start the game as a player who has already done and claimed chosen quests.

Right now Start() runs ReturningPlayer, opens a server session for "player", writes the Common section (level 2, name Ada) and the Unlock section (area 1), then starts the game and waits for Meg. It writes no Quests section, so every story test begins with no finished quests. The new first-guest test needs quests 29, 30, 31 and 40 done so the cafe is open. I'll make Start take a params int[] of quest ids. That way the many existing Start() calls keep working unchanged and simply get an empty list. Adding a separate start helper would repeat the session set-up, so a parameter is the smaller change.

I'll write the Quests section through PutSection, the same way the other sections are written. Its CompletedQuests object maps each quest id, as a string key, to 3, which I take to mean done and claimed. The JSON is built with string.Join and LINQ's Select, which needs a using of System.Linq. With no ids passed, this yields an empty CompletedQuests object, which should act like a fresh quest state. That still needs a check against how the game reads the section. The first-guest test will show whether those quests really open the cafe.